On the schedule backup form, the Stop button does nothing useful for a scheduled job that the recorder is running. Stopping or cancelling the run never reaches the recorder, so the backup keeps going. When a scheduled run ends without a normal finish, because it was stopped, cancelled or ended unreported, the main window keeps treating it as running. The backup light also ignores scheduled runs. Stop and cancel should reach the recorder. An ended run should leave the main window's list of running backups. The backup light should be on exactly while any backup is running.

Today `scheduleBackupForm_ScheduleBackupChanged` forwards only three actions to the active recorder: add, update and remove. For each it builds a one-job `CSAllScheduledDumpDataSessions` from the row's `ScheduleDumpSessionListViewItem`. A nested conditional then picks the matching `CS_MSG` request, and anything that is not add or update falls through to remove. The Stop button probably raises `STOP_SCHEDULE_DUMP_SESSION` or `CANCEL_SCHEDULE_DUMP_SESSION`, and no case matches either one, so the request dies in the interface. I add both as cases next to the others, so they share the job-building code, because the recorder identifies the job by its display id. I also extend the conditional so they map to `CS_REQUEST_STOP_SCHEDULE_DUMP_SESSION` and `CS_REQUEST_CANCEL_SCHEDULE_DUMP_SESSION`. The two tests must come before the final fallback, or a stop would be sent as a remove and the job would be deleted. The wrapper side now handles the stop request. I still need to check that both `CS_MSG` values exist and that the cancel request is handled there as well.

The second problem is in `UpdateScheduleDumpSession`. It touches `dumpForm` only when `ddStatus` is `ACTIVE`, adding the run to `dumpForm` through `AddDumpSessionFromCPP`. Any other status leaves `dumpForm` untouched. The recorder now sends this same response when a run is stopped or cancelled; the wrapper gains a `DUMP_SESSION_CANCELED` status. So without a change, such a run stays in `dumpForm.scheduleDumpSessions` indefinitely. For a non-active status I call `dumpForm.ScheduleBackupFinished` with the display id, the same call the normal finish path in `SetScheduleDumpSessionProgress` already makes. I could instead branch on stopped versus cancelled, but nothing on the main window needs that distinction here. The row on the schedule form still shows the status it receives.

Third, the backup light. `dumpForm_DumpIndicateChanged` drives it, but nothing calls it for scheduled runs. I add a small helper, `SetScheduleBackupIndicator`. It turns the light on if a run has just started, or if `dumpForm.HasRunningSession("")` reports a session of the backup form, or if `scheduleDumpSessions.SessionCount()` is above zero. I compute the value rather than passing a plain on or off, because switching the light off when one scheduled run ends would be wrong while a manual backup or another scheduled run is still going. I call the helper from `UpdateScheduleDumpSession` for both starts and ends. I also call it with false in the finished branch of `SetScheduleDumpSessionProgress`.

Ordering matters. In both places the run must be dropped from `dumpForm` before the helper counts sessions, otherwise the ending run counts itself and the light stays on. When a run starts, passing `started` as true makes the light's state independent of whether `AddDumpSessionFromCPP` has already registered the run. I still need to check what the empty string means to `HasRunningSession`; it is probably "any user".

A few edge cases remain. A stop can race with a natural finish, and `ScheduleBackupFinished` may then be called twice for the same display id. I should confirm it tolerates an id it no longer holds. A run that ends while unreported, with no row on the form, still gets dropped and a row listed, as the existing code already does for starts. The `Invoke` marshalling at the top of `UpdateScheduleDumpSession` already covers the new calls, because they run after it. I also update the summary comments to describe stop, cancel and the light.

Tests should pin down four things. First, a due job that is running and is then stopped from the form's Stop button makes the recorder end the run. Second, the run's row shows it stopped, and `dumpForm` no longer lists it. Third, the light goes off when nothing else is running. Fourth, cancel behaves the same way with the cancelled status. A further case should cover two overlapping runs, or a run next to a manual backup, where ending one keeps the light on. The test helpers for opening the form, adding a run-once job and deleting jobs afterwards make these straightforward to set up.